The GetAccessToken shared function file, like many other handlers in the Application project, has accumulated using directives for namespaces it no longer uses. Examples are SmartSEPRestClient, Stimulsoft.Report, the SysAPIAccess entities, and feature namespaces from unrelated commands such as EditDBConfiguration and EditWelroNiaConnection. This clutter obscures the file's real dependencies, produces IDE warnings, and ties the file to packages and features it does not need. The file should import only what it actually references, and its behaviour should stay unchanged.

The file currently pulls in a long list of namespaces. Several look unrelated to fetching an access token: Attributes, Mappings, Settings, Wrappers, Domain.Enums, the persistence Repository contracts, the SysAPIAccess entities, SmartSEPRestClient, Stimulsoft.Report, and two feature namespaces from other commands (AcDBSetup's EditDBConfiguration and WelroNiaSetup's EditWelroNiaConnection). Pulling in other features' command namespaces is especially unwelcome, because it couples this shared function to unrelated slices. I plan to remove those directives and keep the ones the code probably still uses: the Persistence contracts, Identity, the WelroNia entities, Dapper, Newtonsoft.Json and Common.Services. The same cleanup applies to sibling handlers, where Wrappers, Repository, SysAPIAccess, SmartSEPRestClient and duplicate Exceptions imports are equally dead.

I am taking the conservative route of deleting only directives the compiler or IDE flags as unnecessary, rather than reorganising or sorting the whole block. That keeps the change easy to review, and the leftover blank lines are harmless. The main risk is removing a namespace that is used only through an extension method or an attribute, because such usage is easy to miss by eye. So I still need to build the project, and a clean compile is the real check here. Since the logic does not change, the existing tests for the token flow should pass as they are. Once every file has dropped them, I can look at whether the SmartSEPRestClient or Stimulsoft references are still needed at project level.